The rate-us feedback prompt never appears in the running app. The feedback prompts from RAMS, the local notifications and the event scheduler behind them only come up when a test sets them up by hand. So a player who meets the conditions, five matches since the feature and the notification prompt already seen, is never asked when returning to the app. The app start should bring these up once per run, without resetting them if the start runs again, so that a due prompt shows on resume. We also need a test covering the full boot.

Right now the service loading sequence builds vehicle skins, training data and the other services, but nothing in it initializes CyvavioNotificationsController, UserFeedbackAndNotificationService or ScheduleController. The existing UserFeedbackTests drive UserFeedbackController and the scheduler directly from a PlayerTest. They show the feedback logic works once someone wires it up. Nothing in the app's own start seems to do that wiring, so probably nothing schedules or shows the prompt outside tests.

I'll add one step to the ordered service list rather than start these from Home or a view controller. The list already says it is "the order LoadServices makes them", so the order is explicit there. The scheduler has to start after the feedback library. The step first loads notifications from the engine's notifications_spec.json with scheduled state under persistentDataPath. Then it initializes the feedback service, and then it initializes and starts ScheduleController with event_schedule.json. The start can run again within one app run, so the step returns early when ScheduleController.IsInitialized. Otherwise a second pass would reinitialize and drop what the first pass scheduled.

Because the step writes under Application.persistentDataPath, any test that boots now touches real persisted state. The new test points persistentDataPath at a temp directory and restores it in finally. It also resets the statics of ScheduleController, UserFeedbackController and the notifications controller, so the IsInitialized guard doesn't skip the step on a clean run. The sprite-placeholder test gets the same temp-path treatment so it runs against a machine with nothing downloaded. The new test turns on the second navigation system through Home's dev button, so it also switches the Navigation_System feature gate back off in finally.

The test needs to push engine messages, so UserFeedbackTests moves from PlayerTest to EngineTest. That gives it _engine.Deliver. I'll deliver an accountUpdatedCallback with a valid session, since showing the prompt probably depends on a signed-in account. Still, I should check whether that is actually required or just realistic.

The test should pin down the whole path. It seeds MatchesSinceFeedbackFeature at 5 and HasSeenNotificationOptInPrePrompt at 1, then boots to Home and starts the new storyboard system. It runs frames, up to 3600, until the navigation controller exists and an sb_Home_ViewController is active. At that point the loaded pending feedback's FeedbackList should be exactly "rate_us". After ApplicationPause(true) and then false, plus 30 frames, exactly one UserFeedbackModalViewController should be active with five feedback buttons. ShouldShowFeedback should then be false, so the prompt isn't offered twice.